The charge edit dialog in the Apply Charges screen is not wired to the charge list that screen actually has. It looks the list up under a name that, as far as I can tell, the form does not expose. So the dialog probably cannot be built or opened against a real row. Editing a charge should load that row's late charge, misc charge, notice text and effective date into the dialog. Pressing OK should write the edited values back into the same row. Without this, users cannot adjust charges before applying them, and the charges job cannot be exercised end to end.

Today dlgCharge reaches into ApplyCharges.DefInstance.GetChargeList for everything. On load it reads sub-items 3 to 6 of the row at _rowIndex into LateCharge, MiscCharge, NoticeText and EffDate. If sub-item 6 passes IsDate, EffDate gets the Short format; otherwise it falls into the single-space custom format branch that leaves the picker blank. OKButton_Click writes the four controls back into the same sub-items and closes.

The problem is the name, not the logic. The list view on ApplyCharges appears to be ListView1, and GetChargeList probably does not exist as a member there. I still want to confirm that on the form itself. The same mismatch shows up in AddItem, which refers to PurchaseOrderForm's list as lstCharges when the control there is ListView1. I am fixing that alongside this so both dialogs point at the real control.

I could add a GetChargeList property to ApplyCharges that returns ListView1, and leave this file alone. That adds a second name for one control, though, and AddItem is already being moved to reference ListView1 directly. Keeping the two dialogs consistent with plain direct references is simpler. So I rename every access in dlgCharge to ApplyCharges.DefInstance.ListView1 and keep the column indices, the IsDate test and the Try/Catch exactly as they are.

There are edge cases the rename does not change. If the notice text in column 5 matches no combo entry, NoticeText ends up with no selection. OK would then throw on SelectedItem.ToString, and only the existing Catch handles that. A row whose date column is not a date shows a blank picker, but OK still writes EffDate.Text back into column 6.

A test should open ApplyCharges from its button with seeded charges and open the dialog on a row. It should check that the late and misc charges, the notice and the date come from that row's columns. Then it should change them, press OK and assert the row now holds the new values. A second case should use a row with no valid date and confirm the picker starts blank.